Two problems need fixing. First, SoftwareLock sometimes lets two holders into the locked section at the same time when they contend for the same file, so it does not actually serialize access. Second, Url.UrlEncode followed by Url.UrlDecode does not give back text that contains characters outside the Basic Multilingual Plane, such as emoji. Both should behave correctly, and the tests should catch any regression.

Today SoftwareLock waits until no ".slock" file exists, writes its id with FileHelper.WriteAllText, and loops until IsValid re-reads the file and finds its own id. Checking for the file and writing it are separate steps. Two contenders can both see no file and both write. If each re-reads before the other's write lands, both pass. I want creation itself to decide who wins, so I open the lock file with FileMode.CreateNew. I swallow only the IOException whose HResult means "file exists" and keep looping until the file is created and IsValid holds. My test runs 600 iterations with parallelism 3 against one temp file. It counts, with Interlocked, any moment where more than one holder is inside the lock, and asserts that count is zero.

UrlEncode walks the string one char at a time. A surrogate pair is therefore converted as two lone halves, which probably cannot encode to valid UTF-8. I switch to an index loop and convert the pair as a single two-char substring when char.IsSurrogatePair is true. To pin this, I extend the existing round-trip text with an emoji and keep the prefix assertion as it is.